Every module tester test in this suite runs with "Print receipt" ticked, so nothing covers the mode where receipts are not printed. Scenarios that check the till's log should still pass in that mode, but that is untested today and a regression there would go unnoticed. I want a test that runs "SM tenders must less than total", "Welrinex unlock zread", "Welrinex customer pricing type" and "Welrinex posd receipt auto switch" with printing off and expects all four to pass. It must leave the test database as it found it.

The shared `Run` helper ticks the scenarios it is given in `cblTestCases`, always sets `cbPrintReceipt` to checked, and clicks `btnStart`. It then polls `lblStatus` while it still reads "Test Started", for at most 1200 iterations, and presses Cancel once the named scene reports. Because the helper sets the checkbox itself, no test can drive the tester without printing. The non-printing path is never exercised, so a scenario that checks the till's log could break there without any test failing.

I could add a second helper just for the unprinted case, or have one test flip the checkbox after calling `Run`. Neither works well. The flag has to be set before `btnStart` is clicked, so flipping it afterwards does nothing. A second helper would copy the checking, polling and cancelling logic. Instead I will add a `bool print` parameter to `Run` and assign it straight to `cbPrintReceipt.Checked`. The summary comment should mention it too. The parameter goes before `cancelAfter` because `names` is a params array and must stay last.

Every existing caller has to pass `true` so its behaviour stays exactly as it is. That covers the two calls in the timing and cancel test, one of which cancels after `scenes[0]`, and the call in the broken-expected-log test that expects FAIL. That last test asserts a field message comparing `logprint_orvoided` "[E] True || [A] False". That message is tied to printing, so it must keep `true`.

The new test takes four scenes by their logged names: "SM OWN TENDER LESS THAN TOTAL TOTAL AMOUNT", "UNLOCK ZREADING", "WELRINEX CUSTOMER PRICING TYPE VALIDATION" and "WELRINEX POSD RECEIPT AUTO SWITCH PERMISSION VALIDATION". It runs their checklist entries through `Run(form, false, null, ...)`. Calling `Forget` on the scenes first clears any earlier results, so a stale PASS from another test cannot hide a failure. The assertion joins the four `Result` values and compares them with "PASS PASS PASS PASS". One combined string shows which scene failed and in what order, instead of stopping at the first mismatch.

One side effect needs handling. The POSD auto-switch scenario leaves the cashier, user 10, with permission code 107. If that row stays, later tests run with permissions they did not set up and could pass or fail for the wrong reason. I will put the run in a try/finally and delete that `userpermission` row through `mySQLFunc.setdb` in the finally block, so the cleanup happens even when the assertion throws. I should still check whether any other table the scenarios touch needs similar cleanup; I only know about this row. The test should pin down that, with printing off, all four log-checking scenarios report PASS. The existing tests, now passing `true`, keep covering the printed path.